The production-tree tests never cover how a tree actually gets opened: picking it from the look-up list. So a break there would go unnoticed. I want a test showing that a tree picked from the list loads into the form with its code and its line.

The tests in this class build a tree through the helper Agac and check what is saved. None of them covers reopening a saved tree. In the form, that path goes through Button10, which opens the A_YARDIM look-up. The user searches for the code and picks it, and then the picked tree loads. A test cannot click through a modal look-up directly. So I need a shared helper in Belge_Yardim, Listeden_Sec. It arms the next A_YARDIM through Arayuz.Acilinca, sets the search combos, types the code, and presses XBUL and XSEC. If nothing matched, it closes the window so the test does not hang. A helper is better than something specific to this form because other list look-ups can reuse it.

The test builds a tree from one stock with Agac(KOD, Stok_Ac(18, 10)). It picks that tree from the list and loads it. Then it asserts that TextBox7 shows KOD and that DGV3 holds exactly one row, the single component. It closes the form at the end. I still need to check that the combo indexes 0 and 1 select search by code with an exact or contains match.